The weapon picker in both scenes is set up wrong. Each category slot (main, sub, knife, grenade) is only a text label, and the weapon buttons are not grouped under the category they belong to. Hiding a category after a choice therefore leaves its buttons clickable, so a player can pick a second main weapon. Each category should be its own panel holding its weapon buttons, so choosing one weapon closes that whole group. Separately, bullets are heavy and fast enough to shove whatever they hit. They should be light and travel at a sane speed.

Today the match setup gives the picker four category fields: MainWeaponSelectButton, SubWeaponSelectButton, ArmWeaponSelectButton and BonusWeaponSelectButton. Each one is filled with a Label's gameObject carrying text such as "Main weapon". The weapon buttons are reached as "WeaponSelect AK47Button" and so on, which means they live on the picker object itself and not inside the category objects. When the picker deactivates a category after a choice, only the label goes away. The buttons of that category stay active. The same four Label calls are duplicated in the offline scene for ZeroReload, and the main and sub weapon names sit in two loose arrays that carry no category name and leave out the knife and grenade choices.

I want a single table in which each row starts with the category object's name and lists its weapons after that. The main row is MainWeaponSelect with AK47, M4A1, L96, UMP and M249. The sub row is SubWeaponSelect with Glock, ColtPython and DesertEagle. The arm row is ArmWeaponSelect with Nife and CombatKnife, and the bonus row is BonusWeaponSelect with Granade. The spellings must match the picker's handler methods exactly, odd as "Nife" and "Granade" look. One helper walks the table. For each row it makes a Ui panel under the picker, stores the panel in the picker's field named after the category plus "Button", and creates a Wired button per weapon inside that panel. The button's click then reaches the picker method of the same name plus "Button". Deactivating a panel now takes its buttons with it.

The pickers are two different types, MultiPlayer's picker and ZeroReload, and I don't want to add a shared interface to game scripts just for scene building. So the helper takes a Component and sets the field by reflection. That lets both scenes share one call. The cost is that GetField only finds public fields and returns null for a wrong name, which would throw at setup. That is acceptable, because a typo should fail loudly when the scene is built. The old MainWeapons and SubWeapons arrays go away, so any remaining use of them in this file still needs a look.

For bullets, the Rigidbody2D keeps its default mass, and BulletSpeed is 300 for the player, the online player and EnemyAI. I'll set the mass to 0.01 in both the offline and the online bullet prefabs so a hit barely moves the target. I'll drop BulletSpeed to 3 for the player, the AI and the offline main and PlayerControll controllers, so every shooter stays consistent. A doc comment on OfflineBullet records the intent: a light bullet, with a BulletSpeed of 3 giving it 10 units a second.

The tests change with this. Clicks become "click AK47 AK47Button" and so on, because each button is now its own object. The online pick test should check that after choosing M4A1, clicking L96 reports "no active object L96" while ColtPython is still shown as a button. The offline start test still expects the team button to be inactive until all four picks are made. Since slower bullets no longer tolerate sloppy aiming, firing loops should aim at the target and shoot in short bursts, reloading when the count shows Bullets:0.

I also want tests to cover what light bullets imply. A dead body should land near where the victim stood, asserted loosely as "at (3.0". Bodies that start overlapping, like the player and BotA0 standing 0.35 apart, should be pushed more than 0.8 apart shortly after load. A player dying mid-reload should not leave an event with "has no receiver".